The arena tests never check what happens when a player presses a button that should be switched off. A player with full energy could still watch an advert and gain energy. A player could still open a defence that is already spent. The tests should prove that both presses do nothing.

Right now the arena tests stop once they have checked that a button looks non-interactable. The energy test confirms that energy is 10 and the no-energy canvas is hidden. The defence test confirms that the defence button is not interactable after a surrender. Neither test actually presses the button. Until now, a click on a Main scene method reached the script regardless of whether a button was switched off. Only the fight scenes' fields named after the method, such as meleebutton, gated a click. The harness is gaining a mapping in Scenes.Wired from Main scene OnClick methods, including watchadvert and OnClick_Defense1 and OnClick_Defense2, to their buttons. With that mapping, a click on a disabled button becomes a no-op.

So I'll make the tests press those buttons. After opening Character_Activated, clicking watchadvert must leave Hero.Energy at 10. Clicking OnClick_Defense plus the defence number must leave StandIn.Scene as "Main", not load a fight. These assertions fix the disabled state as behaviour, not just as a property.